The OPC server status wrapper shows vendor info, product version and state, but it drops the server's start time, current time and last update time. Expose these three times as readable local date/time values so users can check server uptime and how fresh the data is.

The constructor copies szVendorInfo, the version numbers and dwServerState out of the marshalled OPCSERVERSTATUS. It then calls DestroyStructure and FreeCoTaskMem on statusPtr. The ftStartTime, ftCurrentTime and ftLastUpdateTime fields are never read, so that information is lost once the block is freed. I need to read them before those two calls run. Each FILETIME holds dwHighDateTime and dwLowDateTime as ints. If I join them naively, a negative low part sign-extends and corrupts the high 32 bits. So I cast the low part to uint before OR-ing it with the high part shifted left by 32.

I put the conversion in a small private static helper so the three fields don't repeat the same bit logic. DateTime.FromFileTime returns local time, and that seems right for display. It throws for out-of-range values, so a server that sends garbage would probably surface here. The class also needs StartTime, CurrentTime and LastUpdateTime properties, and any UI that shows status probably needs updating. A test should feed in a FILETIME whose low word has its top bit set and check the exact DateTime that comes out.